When a product utility is very large, the share-of-preference calculation turns it into infinity, and the run carries on with meaningless shares. The run should stop with the same clear "outside the capability of this simulator" error that it already gives for underflow and NaN.

Right now each utility in adShares goes through Math.Exp, and the run halts only when the result is exactly 0 (underflow) or NaN. Exp also overflows to positive infinity for large arguments. That value gets past the check, and later normalization probably produces infinity divided by infinity, which is NaN, or shares of 0 and 1 that hide the problem. The cause is the same one the existing message already names: an extreme 'Exponent' setting or badly scaled part worths. So overflow should end up in the same exception path.

I am adding Double.IsInfinity to the existing condition and widening the comment, rather than clamping the utilities or writing a separate message. A clamp would quietly change results, and the current text already fits this case. Exp cannot return negative infinity, so IsInfinity and IsPositiveInfinity behave the same here. A test should feed in a utility large enough to overflow Exp and check that the exception is thrown, while moderate utilities still give normal shares.